In the gem tip code for weapon gems (key 1), the two locals that hold the result of the same-slot lookup have meaningless names. A reader cannot tell which one is the slot index and which one is the already-inlaid stone's id. Please give them descriptive names without changing behaviour.

When `vo.m_key == 1`, the code calls `StoneView.getWeaponSameStoneSlot(vo.m_value, ref num3)`. The return value, `num4`, is a slot index, and a negative value means no gem of the same type is inlaid. The ref output, `num3`, is probably the id of the stone already sitting in that slot. Both feed a second `KeyValueVO`: `num3` goes into `m_value` and `num4` into `m_value2`. With these names it is easy to swap them by mistake, so I'll rename them to `inlaidStoneId` and `sameSlot`.

This is a pure rename inside one block. The `>= 0` check stays, and so do the field assignments, `m_key`, `m_param` and `m_bool`. Nothing outside this scope refers to these locals, so no other code needs updating. A test would confirm that the compare tip for a weapon gem still fills `m_value` with the inlaid id and `m_value2` with the slot. It would also confirm that a negative slot still leaves `keyValueVO` null.